The question cell view for question 7 does not compile. Its combo-box selection handler refers to an event-args type whose name is ambiguous under the current imports. It also carries a stale XAML-file attribute. The questionnaire screen needs to build again and keep saving the user's combo choice.

The static ComboBox_SelectionChanged handler in Domanda7ViewCell takes a bare SelectionChangedEventArgs. With Xamarin.Forms imported next to the Syncfusion packages, that name probably resolves to more than one type, so the compiler rejects it. The handler is meant for the Syncfusion combo box event, so I'll write Syncfusion.XForms.ComboBox.SelectionChangedEventArgs in full. Other files hit the same clash and some use a using alias instead. Here there is a single occurrence, and the full name makes the intent clear in the signature. The body stays as it is: it reads the BindingContext as ViewAuditDomandeRisposte and builds the selected values.

The class also has a XamlFilePath attribute pointing at Views\Questionario\Domanda7ViewCell.xaml. That path probably no longer fits how this view is built, so I'll drop it, though how the view's markup is loaded still needs a look. The other views with the same ambiguity need the same treatment. To verify, build the project, then check that picking a value in the question-7 combo still updates the answer bound to the cell.